The mission tests reach several of their verdicts by cheating. To get the "Debris fell outside the green target area" and "Debris hit a protected barrier" notices, they move the wooden roof by hand and send a made-up collision with the barrier. They also check a cancelled charge only one frame later. None of this shows that a real blast in the mission produces these outcomes.

The tests should detonate real charges in the shared mission layout and let the physics decide. The layout now has a water basin, a lintel, a longer steel beam and a barrier beside the building. The expected destruction share and score should match that layout.

Today `PartsOutsideTheTargetAreaOrStrikingTheBarrierFailTheMission` loads the default mission and blasts it. It then teleports `holz_dach` to (20, -1, 0) to show that nothing is reported, and to (20, 1, 0) to raise the target-area notice. For the barrier it builds a `Collision` whose collider is `sperre1` and sends it to `beton_hinten`'s `ExplosionScript`. So the test proves that the notices react to positions and messages. It does not prove that a blast can cause them. Now that the test layout puts `sperre1` at x = -3.2 next to the building and stretches `stahl_traeger` out over it, I can get both failures honestly.

I'll load the mission with "hs_spiel" and place charges with `Z.Setze_SaveLadung`. The first goes at the beam's end, at (2.25, 3.25, 0) on `stahl_traeger`. I'll set `Z.zuendkreis_delay[5]` to 0.7 beforehand, probably to time that circuit's firing. After detonating with shift+D and running 4.5 seconds, I expect debris outside the target area. Once that notice is dismissed, a charge on `C_saeule` and a second detonation should bring the beam down onto the barrier within 2 seconds. I'll also assert that `stahl_traeger` has become rubble (`isTruemmer`). That shows the notice comes from real broken debris and not from a message I made up. I'm renaming the test to say parts are *thrown* out. The part that checked for no notice while the roof was below ground goes away, because nothing in a real blast re-creates that case.

The layout also gains `beton_sturz`, a concrete lintel at the front wall under the roof. `Blast()` jumps its second charge up to that height, so its summary should say the charge goes to the wall's lintel, not to the steel beam. With one more part in the building, the destroyed share changes. The full-blast check expects `Z.quote_zerstoert` of 62 where it had 65. The scored mission expects `Z.erreichte_quote` 22 instead of 23. That puts 22000/21900 on the results screen and 21900 in `save/mission_1.dat`. The exact numbers depend on how the physics settles, so I'll confirm them by running the tests, not by working them out.

The test that removes a charge through the tab menu currently looks after a single `Driver.Frame()`. That cannot catch a main ignition that fires later. I'll run six seconds and assert that "hauptzuendung" never appears in `Log`, as well as checking that `sprengstoff1` is gone.

Elsewhere, the HUD tests lose their fake barrier and water triggers in favour of a real fall of the lintel into water and onto the ground. The workshop tests drop their hand-moved box. Both probably come with this layout change. Other files that read the layout may still need checking. The tests should pin down four things: real detonations raise both failure notices, the beam really breaks, the new share and score values hold, and a removed charge never triggers the main ignition.